The activity notification template list shows the status and schema columns incorrectly. It uses the old booking template type. The status column should be blank for templates sent by SMS, as it already is for consent requests. The schema column should show the health request schema, not FHI, for templates sent by SMS or digital post. That way the list matches how each template is actually delivered.

Today the column-filling switch decides by BookingNotificationTemplateType. The "status" case skips the keyword lookup when the type is SMS or the template is a ConsentRequest. The "skema" case shows the FHI schema description only when the type is SMS or Email. The template editor, however, stores how a template is sent as its MediaId, where 2 means digital post and 3 means SMS. So the list should read that field. I'll compare MediaId against a small MediaTypes enum, not against bare 2 and 3, so the meaning stays readable. Email is no longer a delivery option here, and digital post takes its place in the schema check. The schema text becomes RequestSchemas.HealthSchema, which probably has to exist in that enum, so I need to check it.

Templates with any other MediaId, or none set, fall through to the empty schema column and to the status lookup, as before. A test should pin this down: MediaId 3 gives an empty status and the health schema, MediaId 2 gives the schema, another value gives neither, and ConsentRequest still blanks the status.